Clicking the email button on a payment voucher closes Outlook straight away, before anything is asked. That happens even when no voucher is loaded or when the user answers No or Cancel, so a plain misclick loses the user's open Outlook session. Outlook should close only after the user confirms with Yes that they want to email the payment. The receipt, expense, employee, accounts and job excel email actions behave the same way and need the same fix.

Right now the handler's try block starts by looping over every process from Process.GetProcessesByName("OUTLOOK") and calling Kill on each one. Only after that does it set the wait cursor, parse txt_PvId, check that PvId is not 0 and show the "Do you want to email this payment?" YesNoCancel box. The comment above the loop says this plainly: Outlook is closed even if the user cancels or no voucher is loaded. I want to move the same loop inside the branch where that question returns Yes, just before the "Print LOGO" prompt. Outlook then stays open on No, on Cancel, and when PvId is 0. It still gets closed before the email step starts, which is presumably why the kill exists in the first place.

The other email handlers have the same pattern: the single receipt, the marked receipts, and the employee, accounts, expense and job excel files. Each needs the same move, and the job file's doc comment needs rewording. If Kill throws, the existing catch still handles it. A test should check that Outlook survives No, Cancel and PvId 0, and is closed after Yes.